Tapping an icon sometimes misbehaves. After an icon is rebuilt, one tap can fire its action several times. An icon that sets a page can also leave the screen stale, because the new page is not redrawn. Building an icon before its fields are set up can also fail. Each tap should act exactly once, and navigation should show the new page at once.

The tap handler is a TapGestureRecognizer added to OnClickLabel inside MakeIcon. The comment I'm adding records that MakeIcon runs more than once on the same label. Every run appends another recognizer, so one tap fires every handler built so far. The fix is to clear OnClickLabel.GestureRecognizers just before adding the new one. I could instead guard with a flag, or keep one recognizer and swap its handler. Clearing is simpler, and the handler already reads SetPage or SetPageMeta at tap time, whichever way it is kept. A test should rebuild an icon twice, tap it once, and check that the action happened once.

In the same handler, the SetPage branch only calls setPage, so the content probably doesn't redraw on its own. I'm adding RefreshPage(true) right after it. The SetPageMeta branch goes through currentPage.action and stays as it is. OnClickLabel and Display are now set up at declaration, so MakeIcon can't hit a null label or layout. Since Display is reused, whether old children pile up in it across rebuilds still needs a look.